The BRSTM builder's tests only check that "--help" and "/?" return 0. Nothing tests what the tool does when it gets wrong arguments (a missing output, a non-numeric start or end) or when its file dialog is cancelled. The tests also leave their temporary input and output files behind. Cover these paths so that regressions in the modal dialogs and exit codes get caught, and clean up after each test.

Today BrstmBuilderTests writes a temp WAV to `input` in its constructor and never deletes it or `output`. So the class should implement IDisposable and delete both files in Dispose. Xunit calls that after each test. The only help test checks exit codes for "--help" and "/?". The bad-argument paths and the dialog path open modal windows, and those would block a test forever. The PurinUpdater tests have the same problem, so I'm writing a small shared helper there. It runs the action, polls Application.OpenForms on a timer for a modal form, reads it, cancels it, and returns null if no modal appears. I'll reuse it here rather than build a separate mechanism.

The renamed help test should loop over three bad argument sets: the input path alone, a non-numeric start, and a non-numeric end. For each, it should assert that the modal's title is "Standalone BRSTM Builder" and that Main returns 1. A second test calls Main with no arguments, which probably opens a file dialog. It should assert that a modal appeared and was cancelled, that the exit code is 0, and that no "out_failsafe.brstm" was written. That file name is my guess at the fallback, and I still need to check it against the program.